Two boss problems need fixing. Each slam or impact VFX leaves behind a material instance after the object is destroyed, so these instances pile up over a fight. When the boss dies mid-attack, an attack still winding up can still land a hit or move the corpse. Both should stop.

The two VFX spawners set `_BaseColor` through `ren.material`. That call creates a per-renderer material instance. Afterwards they only call `Destroy(vfx, ...)` with delays of 2 and 3 seconds. Unity does not free that instance when its GameObject goes away, so each slam leaks one material. The simplest fix is to schedule `Destroy(ren.material, ...)` with the same delay as the object. Moving to a shared material or a property block would also work, but it would change how the tint is set. Reusing the existing delay keeps the material alive exactly as long as the object.

On the killing hit, `isDead` is set and `DeathRoutine` starts. Slam, smash and spike coroutines that are already running keep going, though, and can still deal damage or move the boss. I'll call `StopAllCoroutines()` right before `DeathRoutine` starts, so death is the only routine left running. A test should kill the boss during a windup and check that no damage or movement follows. It should also check that both VFX materials are gone after their delays.